A shared formula in an .xlsx whose range has corners that differ in being relative, such as the running total SUM($A$1:A1) or COUNTIF('My Sheet'!A$1:A1,1), cannot be parsed. The parser throws ParseException, so every cell after the first one loses the formula when the shared formula is moved to it. These ranges should parse. When moved, the relative corner should shift while the absolute part stays fixed. The formula should also unparse in the same form it was read.

Right now, when the parser reaches a token like "$A$1:A1" or "'My Sheet'!A$1:A1", it tries the range and external-reference parsers. When those return null, the token is not recognised and the parse fails. A RangeExpression probably can't represent corners whose rows or columns differ in absolute/relative status, which is why these ranges are rejected. Widening RangeExpression would affect every user of it. I would rather treat such a token as two cells joined by ":". So after the existing attempt fails, I split the token at the last ':'. The first part may be a plain cell reference or an external one (ParseExternalReference, where only an ExternalCellExpression counts). The second part must be a plain cell reference, because the sheet prefix belongs only to the first corner. If both sides parse, I build a BinaryOperatorExpression.

For this I need a binary operator whose Name is ":". That lets Unparse write the formula back exactly as it was read, and each corner moves independently relative to the new base. For values it returns #REF!, the way union and intersection do. It is static and shared. The test parses at base (1,1), which is B2, with a sheet name containing a space, and unparses at (3,2). It should give "SUM($A$1:B3)+COUNTIF('My Sheet'!B$1:B3,1)". I still need to check that ordinary ranges continue to take the earlier path, since they are tried first.